The achievement hint popup, which should appear when achievements reach their goal, shows nothing and never goes away. It should list a row for each newly reached achievement and close by itself after a short time. Claiming achievements, avatar rewards, add-mode achievements and the story unlocked by a level's first clear also have no test coverage. The test game data is being extended with more achievements, so the existing achievement-screen tests need their expected contents updated. The aim is a working hint and tests that catch regressions in how rewards are handed out and kept across restarts.

Today the achievement tests build their row list through a private static Rows helper. It walks view.achievementList and collects each AchievementViewItem_UGUI. The tests then check the order of achievement ids, which claim buttons are active, and progress text. The expected orders are short, such as 4, 3, 2, 6 on Android and 4, 1, 3, 5 on iPhone. The buttons are checked by position with a four-element boolean array. AchievementHintView_UGUI is an empty MonoBehaviour, so the hint the mediator opens has no list and no close timer.

I am adding reward tests in a separate class. They open the achievement screen with saved progress, find one row by id and press its claim button. They also cover the hint after a returning player's first login. Rather than copy the row-collecting code, I make Rows internal so the new class can call AchievementTests.Rows directly. For the hint, the view gets an achievementList and a showTime. On open it fills one AchievementViewItem_UGUI per id in the open argument's clearAchievementIds, then schedules Close, cancelling any earlier pending close first.

The broader reward coverage needs more achievements in the test data. Ids 7 through 14 now appear in every listing. In the current sort they probably fall after the limited-time and reached entries and before the platform-only type (6 on Android, 5 on iPhone). That is consistent with sorting by type, but I should confirm against the sort code rather than assume it. Every expected id order in this file has to grow to match: the first-open order, the order after claiming 3, the refresh case and the iPhone case. The hint also needs the list to start empty each time it opens, in case the view is reused.

The positional check of which claim buttons are active would need eight more falses and would break again whenever data is added. I'm rewriting it to state the real intent: only the row with id 3 has its claim button active. The refresh test's assertions on the first two rows' progress text, and that rows[1] can claim, stay as they are. The iPhone case still asserts that the first row can claim. The new tests should pin down several things. A claim stays saved after a restart. An avatar reward adds the avatar, and the avatar screen can select it and keep it across a restart. The reward panel closes while leaving the achievement view open. The hint shows exactly one row for the login achievement at "1/1" and then closes itself.